In Highplan, if I type a new AADT on the Highway Data screen and choose File > Save without first tabbing out of the box, the saved file does not hold the number I typed. Under Mono the edit is not committed before the save, so the file keeps the old AADT and the hourly volumes worked out from it. Saving should capture exactly what is on the screen, including a value still being typed, together with the volumes the screen derives from it. I also want a test so this cannot quietly break again.

Highplan's save paths in mdiMain call Validate() to commit the pending edit before copying the screen's data into the model objects. On .NET that works. Under Mono, Validate does nothing, so the focused box is never validated. A NumericUpDown like updnAADT is worse still: the text typed into its inner TextBox only becomes its Value when ValidateEditText runs, as it does on leaving the box. So a save made while the cursor is still in the AADT box writes the old AADT, and the peak-hour volume computed from it is also stale.

Freeplan already handled this in its own mdiMain. CommitOpenScreen walks from the active child's focused control up through its parents and calls OnValidating and OnValidated through reflection, and a WndProc override keeps Mono from validating the focused box again on every WM_ACTIVATE. I could copy that into Highplan, but that leaves two copies to drift apart, and the Freeplan loop does not call ValidateEditText either, so it would not fix a typed number here. I'd rather put this in a shared base class for both main windows. It would also call ValidateEditText on any UpDownBase, and EndEdit on any DataGridView, before Validating. A refusal becomes an InvalidDataException. Highplan's two Validate() calls then become calls to the shared method. Freeplan's CommitOpenScreen can drop its own loop and its separate dgvSegData.EndEdit, since the shared walk now commits the grid cell.

The test in MainWindowTest should reproduce what a user does. It selects "Two-Lane Segment" on Project Properties, goes to Highway Data through the tsbHighwayData button on tsScreenNavigation, focuses updnAADT, and types "20000" into its inner TextBox, without leaving the box. It then points ProjectData.FileName at a temp file and clicks saveToolStripMenuItem. The test loads the XML and checks that AADT is 20000 and PkHrVol is 1026. The second check confirms the Validated handler really ran and recomputed the hourly volumes, not just that Value was parsed. The window setup is the same as in the existing LOS test, so I'll pull it into an OpenMainWindow helper that both tests use.

Cleanup needs care because the state is static. The screens' IsOpen flags are read by the other test's screens, so in finally I'll navigate back to Properties to close Highway Data and clear its flag. I'll also reset ProjectData.FileName to "untitled.xhp", dispose the window, and delete the temp file, so nothing leaks into the next test.